The UI tests repeat the same phone-driving steps over and over. Switching the phone on, setting the GPS position, logging in, opening a page from the hamburger drawer, and starting a visit session for a purpose are all written out step by step in nearly every test. Each test file also keeps its own private copies of these steps. This makes the tests long and hard to read. It also means a change to any of these flows has to be made in many places. The shared flows should be reusable, and each test should state only what it is actually about.

In this test file, OpenCustomer starts the phone, sets "gps 25.2 55.3", logs in as rashid, taps hamburgerButton, then "tap My Customer", and finally taps the numbered View card. A private StartSession taps the purpose, then Start Session, then "answer Yes", and returns that page. The outstanding-invoices test repeats the start, login and drawer steps inline, without a GPS position. The cart tests and the other test files carry their own copies of the same steps. One example is CartTests.AddItems, which walks all the way through to Add Items. The cause is simply that these flows live in each test class rather than on Phone, the object every test already drives.

I'll put the helpers on Phone. OpenFromDrawer taps the drawer and then the page, and returns the page. LogInAndOpen starts the phone, runs gps only when a position is given, logs in and opens a page. That optional position matters: the invoices test never sets GPS, so passing null has to skip the gps command rather than send an empty one. StartSession(purpose) moves over as-is and keeps returning the "answer Yes" page, because the phone-purpose test asserts that the result starts with "== DataForm ". StartSalesVisit covers the longer sales path and returns the Add Items page, since one test asserts on the products list. Keeping the helpers as small instance methods, instead of a shared static base class, lets them compose: StartSalesVisit builds on LogInAndOpen and StartSession.

The local OpenCustomer stays in this file, reduced to LogInAndOpen plus the card tap, because the View#card index is specific to these tests. Every caller of the private StartSession switches to phone.StartSession, and the other files drop their copies. No behaviour should change. The existing assertions on alerts, the DataForm page, pending orders and server data act as the check: each test must issue the same command sequence as before and still pass.